CheckDriveName, the routine that relabels the cloud-mapped drive in the user's registry, leaks registry handles. The key it opens on keyUser is closed only when a matching subkey is found and everything after that succeeds. When nothing matches, or an exception is thrown and logged, the key stays open. The subkey handle that CreateSubKey returns is never closed at all. Every path through the routine should release both handles. Logging and swallowing failures should stay as it is, and so should the labels written.

Right now keyUser is declared inside the try block and set to null, then opened when a suitable base key is found. The only Close call sits at the end of the branch that creates subkeyintended and writes _LabelFromDesktopINI and _LabelFromReg. The method has no finally block. If no subkey matches, keyUser stays open. The same happens if CreateSubKey or Registry.SetValue throws, because the catch only logs ex.Message. The value returned by keyUser.CreateSubKey is thrown away, so that handle is leaked on every run that reaches that call.

My fix is to move the keyUser declaration above the try so a finally block can see it. In that finally I close it when it is non-null. This covers the case the doc comment mentions, where a missing SubKey leaves keyUser null. I'll also close the CreateSubKey result straight away, since the labels are written through Registry.SetValue with a full path and not through that handle. I'm choosing try/finally over a using block because keyUser is assigned partway through and may never be assigned. Keeping the old inline Close as well would close the key twice, so it goes away. The doc comment needs a line saying keyUser is closed on every path.

One edge case: CreateSubKey can return null, and calling Close on it inside the try would then throw. The catch still logs that, so the behaviour matches today's failure handling. A test should run CheckDriveName with no matching subkey, with a match, and with a forced exception. In each case it should check that no handle to the key stays open afterwards and that both label values are still written on the success path.